When a student position fails to load inside a shared transaction, the calling object can't tell whether the shared data connection is still usable. It only gets the error. Both objects should agree on whether a shared connection is in play, so later work in the same transaction doesn't use a dead connection.

Today the lookup creates a SIM_StudentPosition and hands it objIData only when objIData is not null. It sets StudentPositionID and calls Get(). On failure it copies ErrorException up and returns null. The gap is that the decision rests on a null check rather than on bolIsExistIData. Once an earlier step has dropped the connection, objIData is probably still a non-null reference even though the flag says no shared connection exists. I want the flag to decide whether IDB is passed. Then a stale reference is never handed down, because the flag is probably what tracks that state.

The failure path also needs to carry the child's view back. If the child's Get() lost or released the shared connection, the parent should stop treating it as shared. I AND the parent's flag with the child's bolIsExistIData, so a failure can only clear the flag, never set it. The success path leaves the flag untouched. The not-found case also falls into the failure branch. I still need to confirm that a plain miss leaves the child's flag true, and that bolIsExistIData is accessible on SIM_StudentPosition. Tests should pin three cases: a failing load inside a transaction clears the parent flag, a successful load keeps it, and a flag set to false means no IDB is passed.